The audiblizer's managed wrapper is hard to read and maintain. Its init and accessor methods return bare integers (0, 1, 2, 5, 8), and the native pointer field has the opaque name `uo`. Every branch is also wrapped in redundant nested blocks. Nobody can tell from the code what a returned 8 or 5 means without cross-referencing elsewhere. The wrapper should state its results in terms of the project's named error codes and use a meaningful field name. It must keep the exact numeric values, order of checks and retry behaviour callers depend on today.

Right now `CFMediaPlayerAudiblizerManaged` holds a native `CFMediaPlayerAudiblizer*` in a field called `uo`. Both `InitManagedToOpenAL` overloads return 8 if that field is already set. Otherwise they call `Module1.CreateAudiblizerOpenAL` with the given buffer count or 1000, store the result in the field even when it is null, and return 0 or 5. `GetUnmanaged` copies the field into a local and checks it first, returning 1 when it is null. It then checks the output pointer, returning 2 when that is null, and on success writes the handle and returns 0. Every branch assigns to a `result` local inside an extra pair of braces, which adds noise without adding meaning.

The real problem is that the meaning of each code lives only in comments. Other wrappers in the project are getting the same treatment. The exporter writer wrappers are renaming their `uo` to `nativeHandle` and leaning on named enum members instead of literal codes. Consistency matters here, so I'll rename this field to `nativeHandle` too, along with the local `pAud` to `openAL`.

For the codes, I want to express them as `CFMediaPlayerError.Type` members: NoError, NullUnmanagedObject, ArgBadOrNull, CreationFailed and AlreadyCreated. I still need to confirm that those members exist in that enum and that their values are exactly 0, 1, 2, 5 and 8. This is meant to be a pure readability change, so if any value differs, callers comparing integers would break, and I'd have to stop and reconsider. The public signatures keep returning `int`, so I cast each member back. I'm not switching the return type to the enum, because that would ripple into every caller.

Flattening the control flow is straightforward. The early-exit checks become direct returns. In the init methods I keep a single `result` for the success/failure split after creation, which mirrors the code as it is now. `GetUnmanaged` no longer needs its local copy of the field, since nothing between the check and the write changes the field. It can read `nativeHandle` directly and return NoError.

Behaviour has to stay identical in the edge cases. A second init while a handle exists must return AlreadyCreated without calling the factory, so the existing pointer is never replaced. A failed creation still writes null into `nativeHandle`, which leaves the object retryable. The parameterless overload must still pass 1000u. `GetUnmanaged` must still check the handle before the output argument, so a call with both null yields NullUnmanagedObject rather than ArgBadOrNull. I'll update the comments to name the enum members instead of digits. `Dispose` also needs a look in case it refers to the old field name. Any other members of this class that touch `uo` need the same check.

Tests should pin the numeric results, not just the names. A fresh object's `GetUnmanaged` with a valid out pointer should return 1. A successful init should return 0, and a second init should then return 8 with `GetUnmanaged` still yielding the first pointer. After a successful init, passing a null out pointer should return 2. If the factory can be made to fail, init should return 5 and a later init should be allowed to try again.